The SP-ICE-3 client library still speaks of built-in and installed cards. Callers should instead choose between `CardDisposition.Internal` and `CardDisposition.ExternalP2P`, and the address helper's flags should describe IP family and interface (eth1). After the rename, serial-number address prediction and `ClientAPI.Discover` must behave exactly as before: a running card is found, and none once it stops.

For every serial number from fromSerialNumber through toSerialNumber inclusive, this discovery code adds four candidate addresses to addressesToPing. These cover IPv4 and IPv6 for both kinds of card, and they come from IPCalc.SerialNumberToAddress called with the named arguments useIPv6 and builtIn. The helper's boolean parameters are probably being renamed to isIPv6 and isEth1, so these named-argument calls would stop compiling. The other caller passes its arguments by position and keeps compiling. It only needs its CardDisposition.BuiltIn and Installed references switched to Internal and ExternalP2P.

I keep named arguments rather than dropping to positional ones, because two adjacent bools are easy to swap silently. The mapping must stay one-to-one: builtIn becomes isEth1 with the same value, so the four combinations per serial number are unchanged. The trailing comments still say "installed" and "builtIn", and I leave their wording alone. A test should run `ClientAPI.Discover` in an isolated network namespace against a real responder. It should assert that every card returned carries the responder's serial number, and that the result is empty once the responder is killed.